Two things in the file list go wrong on Mono. After a capture is deleted, the captures listed after it show the wrong thumbnails. Renaming from the keyboard also misbehaves: pressing Enter to confirm a new name takes an extra capture, and the typed name can pick up line breaks. Clearing the name and pressing Enter should leave the file and its label alone. Deleting should leave every other item with its own picture, and a keyboard rename should give exactly the typed name, both on disk and in the list, without capturing.

The delete handler removes the file, the list item and the matching image from `ImageList1`. It does not touch the `ImageIndex` of the items that come after the removed one. Once the image list shrinks, those items point one slot too far along, so each shows its neighbour's thumbnail, or nothing at all. The simplest fix is to run over `ListView1.Items` at the end of the delete and give every item `ImageIndex = Index`. That holds because images and items are added in step, one per capture. I prefer this to working out an offset for only the items after the removed one, because it cannot drift.

Renaming has three faults, and all of them come from Mono's label-edit box. First, that box is a child of the form, so the Enter that confirms a name also reaches `Scan_KeyDown`, and 13 is one of the capture keys. That handler should step aside while `ActiveControl` sits inside `ListView1`. Second, the label reaches `ListView1_AfterLabelEdit` with CR/LF still attached, so those need stripping. Third, an empty label today is passed on to `File.Move` with the bare folder path, so it probably fails and pops a message box. After cleaning the label, an empty or unchanged name should simply exit.

Since the raw edited text may still hold the line breaks, I set `e.CancelEdit = True` up front and write `item.Text` myself only after `File.Move` succeeds. That way the list always shows the name the file really has. The catch block then no longer needs its own cancel.

The tests must pin the real behaviour, not just the handler's logic. The old rename test called `AfterLabelEdit` directly with a clean label, which never touches the line-break problem or the stray capture. The new test clicks 重命名 and drives real keys with xdotool against the form's handle, then waits briefly for the edit to finish. It checks that:
- the old path is gone and the new one exists;
- the item's `Name` and `Text` both match the typed name;
- the item count is still `index + 1`, so Enter took no capture.

Then it repeats with a BackSpace that empties the name, and checks that the file and the label are unchanged.

For the delete test, I capture three scenes in distinct shades of grey, selecting the first capture, and delete it. The two surviving captures now sit at `count - 3` and `count - 2`. I sample a pixel from each one's thumbnail through its `ImageIndex` and assert the red channel is within 30 of the shade it was captured under. A tolerance is needed because camera and JPEG noise will move the value a little. The existing assertions on the file, the item count and the image count stay in place.